The pause menu built for the test scenes offers resume, options, main menu (plus achievements when the game has social features) and quit. Options and achievements lead nowhere, because those screens are not part of the pause menu. Picking them should open the same options subscreens (audio, display, controls, language) and achievements list as the main menu, and back should return to the pause menu.

BuildPauseMenu makes the MenuScreenPause with its resume entry and its two question popups, then switches the whole object off. Its comment says plainly that the options and achievements screens are left out, so optionsMenu and achievementsMenu stay unset and those entries have nowhere to go. The main menu already has builders for these screens: BuildOptions, BuildAudio, BuildDisplay, BuildControls, BuildLanguage and BuildAchievements. I will reuse them rather than write a pause-only copy. I'll declare a partial hook, AddPauseScreens, and call it from BuildPauseMenu. That keeps the pause builder short and puts the new screens next to the other menu builders.

Each screen has to be a child of the pause's Menu, and its currentMenu has to point there so that back navigation stays inside that menu. A small generic helper does the Make-and-wire step for each one. The screens must start hidden. BuildPauseMenu switches the pause off after my hook runs, but I'll still switch each new screen off myself so that only the pause screen can appear when the pause object is turned back on. A test should press down and return to open options with Display focused, and check that escape comes back to Options while the game stays paused. It should do the same for achievements, where escape comes back to MainMenu.